The Dlt configuration descriptors and similar domain-model classes pass flags such as isStructural and isMandatory to the descriptor Initialize methods by parameter name. Those call sites should keep compiling and keep the same flag values without relying on those parameter names.

In DltConfig, the lazy getters for the DltLogChannels, SessionIdSupport and TimestampSupport descriptors call Initialize with named boolean arguments. These are isStructural: true after the create delegate for the log channels, and isMandatory: true for the two support properties. The Fibex4Eth classes do the same with isSplittable, isVariant, isMandatory, isUnsettable and checkAdd. Binding by name ties every call site to the parameter names of the descriptor Initialize overloads. I am probably moving away from that dependency, so I make these arguments positional. Where a trailing checkSet: stays named, I keep it as it is.

The risk is that positional booleans bind silently by order. I still need to check each overload. For the DltLogChannels overload, isStructural must come right after the create delegate. For the SessionIdSupport and TimestampSupport overload, isMandatory must be the first parameter after the static property. Otherwise true lands on a different flag and the compiler cannot catch it. A test should assert that, once initialized, the log-channels descriptor is still structural and both support descriptors are still mandatory.